A manual message addressed to a role, such as "Role: Charge Nurse", does not reach the people who hold that role. Only users picked by name get it in their inbox. Anyone holding a role that a message is sent to should receive it just as if they had been named. Otherwise role-addressed messages silently go unread.

In frmManualMessage, btnSend_Click takes the rows in Recipients. Each row carries a key and a display name: "U" keys are users and "B" keys appear to be roles. The current test only addresses a user directly (U2, Nora Nurse), so role delivery is never exercised. My guess is that a "B" row is stored as a recipient but never expanded to the role's holders. MessageSelect for the nurse then returns nothing. I still need to check exactly where recipients are resolved on the server side before deciding whether to expand at send time or match roles when the inbox is read. Expanding at send time keeps MessageSelect simple, but a later role change would not reach earlier messages. I lean towards it anyway, because it fits a per-recipient inbox.

Edge cases are a user who is named directly and also holds the role, who should get one copy, and a role with no holders. The test sends to Ada Admin directly plus the Charge Nurse role, which the nurse holds. It keeps the existing sent-item and detail checks. It then asserts that the nurse's own MessageSelect result contains a row with subject "Lunch menu".